The test for buying coins without enough money checks only that the lack-of-currency dialog shows the missing price. It never confirms that the server recorded no purchase. A purchase could be sent anyway and go unnoticed. The test should prove that the gold balance stays at zero.

The test `CoinsShortOfMoneyShowTheLackDialogAndBuyNothing` logs in a fresh account with `LogInNew(0, 0)` and throws away the client it returns. It presses the coin card's buy button, ticks the engine once and asserts that `GameCurrencyInfo.m_needCount` shows the price. That proves the dialog appeared. It does not prove that "buy nothing" holds. If the button also sent a purchase, the server's answer could arrive after the assertions and the test would still pass.

I keep the client returned by `LogInNew` as `rc`. After the dialog check I send a harmless later request, `Cl2Rc_TryToRefreshItems`, through `RcServer.Await`. Answers come back in order, so a purchase sent earlier would already be answered by then. After that I assert `rc.Golds` is 0. Polling with a timeout would be flaky or slow, and the request barrier is exact. This must run before the window-reuse part of the test, and a comment should state the ordering assumption.